The zone B output XML writes its heat-loss coefficients (Hg_es_hiver, H_Th_op, H_Th_opv, H_Th_ophh, H_Th_ophb, H_Th_PT, H_Vent_Hiver, H_V_Def_Hiver) using whatever culture the machine is set to. On a French-configured machine these come out as "0,50" instead of "0.50", so the same calculation produces a different file depending on where it runs. Anything reading these elements as XML numbers then sees malformed values. These elements should always use a point as the decimal mark and keep the two-decimal form, whatever the regional settings.

Right now the zone B output builder writes eight H-type elements, from Hg_es_hiver through H_V_Def_Hiver, by calling string.Format with the pattern "{0:0.00}" and no format provider. That means the current thread culture decides the decimal separator. The comment below the lighting-months loop already says so: the values always show two decimals, and under a French culture the mark is a comma. In a tool built around a French regulation, that culture is probably the common case, so the output is probably most often wrong on exactly the machines that use it.

The cause is simply the missing provider. XML numeric content, and any schema that treats these elements as decimals, expects a point. A comma either fails validation or gets parsed as something else downstream. The fix is to pass CultureInfo.InvariantCulture as the first argument to each of the eight string.Format calls and leave the "{0:0.00}" pattern alone. That way the two-decimal padding that the comment describes, where 0.5 becomes "0.50", stays exactly as it is, and only the separator changes. Adding System.Globalization to the usings keeps the calls short.

The code nearby suggests another route. L_PT_Surf just above is written as Math.Round(value, 1) passed straight to XElement, which relies on XElement's own invariant conversion. I could switch the H_ values to Math.Round(value, 2) the same way. But that would drop trailing zeros, so 0.5 would become "0.5" and not "0.50". That would change the textual output for every value, not just on comma cultures. A consumer comparing against reference files would probably see that as a regression. Setting the thread culture globally is also too broad a change for a bug confined to these calls. So the explicit provider is the narrow fix.

The trailing 1 argument in each call is not referenced by the format string and has no effect. I am leaving it in place rather than mixing a cleanup into a behaviour fix. The comment block must change, though, because it currently documents the culture-dependent behaviour. I'll reword it to say these values go through the invariant culture, keep two decimals, and use a point, while keeping the remark about the unused argument.

On edge cases: the invariant culture's rounding for "0.00" behaves the same as before. Only the separator and any culture-specific negative sign or digit handling change. Negative values will render with a plain hyphen-minus. Very large values won't get group separators, because the pattern has none. I should also check the rest of this builder and the other sortie services for the same string.Format-without-provider pattern. There may be more elements written the same way, but I'm keeping this change to the eight named here and will check the others separately.

A test should set CurrentCulture to fr-FR, build the zone B element from a sortie with, say, Hg_es_hiver = 0.5 and H_Th_PT = 1234.567, and assert the element text is "0.50" and "1234.57". It should then repeat the same check under en-US to confirm the output is identical across cultures. It is also worth asserting that L_PT_Surf is unchanged, to pin down that the neighbouring elements are unaffected.